The connectivity check is being moved to a call-based query on NetworkStateManager, so the old static isConnected property is going away. The toast classes (base click handling, offerwall, rate-us, video item) still read it and would stop building. They should keep their offline behaviour under the new query.

Right now Toast.click reads NetworkStateManager.isConnected to block toasts with m_requires_internet when offline. ToastOfferwall, ToastRateUs and ToastVideoItem read the same property in their availability checks, where a negated flag either is negated again into the result or forces it to false. NetworkStateManager is changing so that code asks for connectivity through is_connected() and subscribes through add/remove methods, not the OnConnectedEvent field. Every caller has to move to the new form. I could keep a property shim on the manager, but that would leave two ways to ask the same question. So I'm changing the call sites one for one and keeping each negation and branch as it is.

The same change is needed in ShopScreen, OnClickOpenURL, AdSystemForPrizeClaw, GameUIManager and MainMenu. MainMenu also needs its event subscriptions changed. I still need to check whether any other reader of isConnected is left. A test should check that, when offline, a toast that requires internet shows the no-internet path. It should also check that the offerwall, rate-us and video-item toasts report themselves unavailable when offline and available when connected.